When a saved woodlot file lists item 0 in its Selected section, that item comes back unselected after the file is reloaded. Every other index is restored correctly. Index 0 should be restored the same way, so the selection a user saved survives the round trip.

In the Selected section the loader reads each numeric line through Double and then Int32, so "3.0" is accepted. If the index is past the upper bound, it grows IsSelected with ReDim Preserve. It then sets IsSelected(tSel) only when tSel > 0. The comment even states that index 0 is never marked selected. Index 0 is probably a real entry, though, and the saver likely writes it like any other, so the first item silently loses its selection. The fix is to relax the lower bound to tSel >= 0 and drop that sentence from the comment.

I keep the lower check rather than removing it, because negative values still pass gIsNumeric and would throw on the array. A test should save with item 0 selected, reload, and expect it selected. It should also confirm that "-1" is ignored and that "3.0" still works.